Controller rumble does nothing in the field view today. The vibration driver is created with no way to reach hardware, so game-triggered rumble never reaches the player's gamepad. Vibration should drive every connected joypad and stop cleanly when both motor strengths drop to zero.

Right now FieldView creates its VibrationDriver with a plain parameterless constructor. Nothing ties it to Godot's input layer, so whatever motor values it computes probably go nowhere. The driver presumably already takes an output callback that receives a small-motor and a large-motor strength. The simplest fix is to hand it a lambda at the field initializer that forwards those values to Input. Keeping this in FieldView leaves the driver engine-agnostic.

In the callback I loop over Input.GetConnectedJoypads() so every attached pad rumbles, not just device 0. When both strengths are zero I call StopJoyVibration rather than starting a zero-strength vibration, because that is the clean way to cut the motors. Otherwise I call StartJoyVibration with duration 0f, which I expect to mean "until told otherwise", so the driver stays in control of timing. A test should check that a zero/zero update stops rumble and that nonzero values reach each connected pad. I should also confirm the driver's constructor accepts this delegate shape and the 0–1 range.